The scripted "click" command in the UI test driver only works on Buttons. Scripts cannot click toggles or other clickable UI controls, so many flows cannot be driven from a script at all. "click <name>" should work on any clickable UI element found by name or path, not only on Buttons. It should still fail with a clear error when nothing clickable matches.

Today "click" calls Find<Button>(word[1]) and invokes OnPointerClick on the result. Find<T> scans every root with GetComponentsInChildren<T>. It takes the first component whose GameObject name equals the given name or whose path ends with "/" plus the name, and throws "no active T named …" if none matches. Typing Find to Button is the whole limitation: a Toggle, or any other Selectable that handles pointer clicks, is never found. I could just call Find<Selectable>, but that is wrong in its own way. Selectables such as Slider or Scrollbar may not implement IPointerClickHandler, so a name match could land on one and the cast would fail. It could also shadow a clickable control further on in the search order. So I give Find an optional predicate and apply it before the name test. That way the first match is both clickable and correctly named.

The default of null keeps "type" and other callers working as before. One quirk: on failure the error now says "no active Selectable", which is less precise, but acceptable. Tests should pin down clicking a Toggle flips it, clicking a Button still fires onClick, and a same-named non-clickable Selectable is skipped in favour of a clickable one.